Frm_242 and Frm_700 each carry their own copy of the workaround for Mono leaving a NumericUpDown's Value behind on the first typed edit: reading the typed text and clamping it. I want one shared, documented way to read a typed number box, so each form doesn't repeat and comment the same expression.

Right now Frm_242's btnOK_Click and Frm_700's add and edit handlers all read nudAantal the same way. They take Val of the box's Text, clamp it between Minimum and Maximum with Math.Max and Math.Min, and convert to Short or Integer. Two of those spots have their own comment explaining that Mono doesn't update Value when the first edit is typed. That makes three copies of the same expression and two copies of the reasoning. A fourth form needing this would copy it again.

I'm putting it in the shared Functions module as funcNumericUpDownTypedValue, which returns a Decimal. Each caller keeps its own CShort or CInt. The doc comment on the helper carries the Mono explanation, so the inline comments go. Both forms need an Imports for MuziekDatabase.MuziekDatabase.Functions if they don't already resolve the module.

A test should check three things. Typed text beyond either bound gets clamped. Non-numeric text gives 0 from Val before clamping, so it lands on Minimum whenever Minimum is above 0. The returned value follows Text even when Value hasn't updated.